Undo and redo in the combine model editor corrupt the model list and the canvas. After opening or pasting a model, undo targets the wrong models. Every selection-driven list change pushes a delete step, even an empty one, onto the undo stack. Restored models reappear at a fixed 500 by 500 size instead of their own. A closed combine view keeps reacting to the shared combine events and acts on the shared model list, and the view has no working close button. Users need undo and redo to bring back exactly what they did, in the right place and size.

The combine view subscribes to three shared events on GlobalDrawingState in its constructor: ChangeCombineSelectedModel, ChangeCombineModelList and ApplyCombineModelAction. It never unsubscribes. Every view that has ever been opened keeps answering them, so a closed view still runs ApplyAction and ChangeModelList against the shared ModelsList and pushes steps onto its own command manager. I will detach the handlers when the control unloads. To make sure RemoveHandler gets the same delegate that AddHandler got, I will keep the selection and action handlers in fields. The view also needs a close button handler that runs CloseEditorWindowAction through the factory. The XAML probably has to wire Unloaded and that button, and I still need to check it.

The recorded add steps point at the wrong models. OpenModel inserts the new instance at position 0, yet the CombineAddAction it records takes ModelsList(Count - 1), which is the oldest model. I will record the newModel reference directly. The paste case (code 6) has the same mistake. Its comment assumes the pasted models are the last BufferModel.Count entries, but PasteAction puts them at the front. So they are the first BufferModel.Count entries. Undo of an add expects them in rising Index order, which means walking from position BufferModel.Count - 1 down to 0. With two pasted models that gives positions 1 and then 0. I need to confirm in PasteAction that the Index values really rise in that order.

CombineAddAction.Redo appends to the end of ModelsList, while the canvas redo adds the graphic at the canvas end. Everything else that adds a model puts it at the front of the list, so after a redo the list and the canvas fall out of their mirrored order. I will make Redo insert at position 0 and keep walking ModelList in order, consistent with OpenModel and PasteAction.

ChangeModelList builds a CombineDeleteAction on every call and always pushes it, even when nothing is selected. The undo stack fills with empty or duplicate deletes, and undoing a reorder would try to re-insert a model that never left the list. The delete path (code 3) records its own step, and the reorders (codes 13 and 12) move the model rather than drop it, so I will remove the recording here. The method will only clear the canvas selection while a model is selected. I will check that no other caller relied on this method to record the delete.

In the DeleteComand undo and the AddComand redo, the rebuilt GraphicsImage is given width and height of 500. The constructor takes the right and bottom edges, not a size. So I will pass ModelPosition plus ModelSize on each axis, and scale, angle and opacity will still be applied afterwards. Without this, a model at a large offset gets a negative or tiny box, and any model loses its real size.

Tests should pin down several things. Opening one model and undoing removes that model, not the oldest one. Pasting two models and undoing removes exactly those two, and redo puts them back at the front in the same order. Selecting models or reordering them adds no delete step to the undo stack. Deleting a model at a non-zero position with a non-500 size and undoing restores the same bounds. After a combine view is closed, raising the shared combine events no longer reaches that view.